Importing an SVG with the VectorBlock command only brings over part of the drawing. Rectangles, polygons and polylines end up in the new block, but `<path>` outlines, filled paths and `<text>` labels are missing from it, even though the file contains them. Plans exported from other tools rely heavily on paths and labels, so the block that comes out is incomplete. The import should place stroked paths (including ones made of several subpaths), filled paths and text into the block definition too, with the same y-flip, colours and positions as the other shapes.

In the SVG import in ImpCmdUtils, the path and text branches already do the parsing work. For each stroked subpath a DsPolylineX is filled in with points, colour and a width of SvgPct. Filled closed paths get a solid hatch: HchGnd with HpName "SOLID" and scale 1. Other paths get a DsPolylineX with a "Continuous" linetype. Text gets a DsMtx whose Prefix carries the font as "\f…;" and whose height comes from the font size. The problem is that none of these objects is ever handed to the database. Each branch builds its descriptor and then moves on, for example clearing PntLst, so nothing lands in BlkSpc. That explains why only the basic shapes show up.

The fix is to finish each branch the way the working shape branches presumably do, by handing the built object to BlkSpc. Polylines go through PolyAddX. The hatch goes through DbDrawObjects, passed as a one-item list. The text goes through MtextAddX. For multi-subpath strokes, the PolyAddX call has to sit before PntLst.Clear(), so that each subpath becomes its own polyline and no points are lost or merged. I'd rather reuse these existing helpers than write entities directly, because they already handle colour, linetype and width the same way as the other shapes.

The test should extend the existing VectorBlock SVG with three elements: a red path holding two M/L subpaths, a blue-filled closed path, and a text element in a font-size. It should check that the red path yields two separate open polylines with y negated. It should also check for a closed BYLAYER polyline over the filled triangle, which is probably the hatch's boundary entity; I need to confirm that is how DbDrawObjects emits it. The existing three polylines must keep their order and values.

For the text, the test should pin down that exactly one MText exists and that its contents are "\fArial;Hi". That shows the default font is applied when the SVG gives none. Its location should be (1,-2,0), the SVG coordinates with y flipped. Filtering the collected objects with OfType lets one list serve both the polyline and MText assertions.